The framing settings tree gets each tab's caption and icon by matching the tab's tag against the names of the tree's nodes. The form builds those tags with unqualified `nameof(...)` expressions. These bind to whatever symbol of that name happens to be in scope in the form, not to the tree node definitions. Node information is moving into its own view-model. The tags must keep pointing at that model's node properties, so the common settings, wall, opening, connection, nogging and cut-opening tabs keep their captions and icons. A future rename should then break the build rather than quietly leave a tab unlabelled.

The form builds the tree with `NameIRuleParameterProviderExtended` instances. Each one takes a display name from `treeInfo`, a collection of providers, and a tag string. The tag string comes from `nameof(CommonSettings)`, `nameof(WallFraming)`, `nameof(OpeningFraming)`, `nameof(LConnection)` and so on. The opening framing tab also creates `CommWindowWidthTab` children named with `nameof(WindowFraming)`, `nameof(DoorFraming)`, `nameof(WindowWindowJoin)` and `nameof(DoorWindowJoin)`. Because these names are unqualified, the compiler resolves them against the form's own scope. Nothing ties them to the node definitions they are supposed to mirror.

The node definitions now live in `TreeNodesInfoVM`. It exposes one `TreeNodeInfo` property per node (`CommonSettings`, `WallFraming`, `OpeningFraming`, `DoorFraming`, `WindowFraming`, `WindowWindowJoin`, `DoorWindowJoin`, the four connection nodes, `Nogging`, `VerticalNogging`, `CutOpenings` and others). Its header says that a tab carries its node's name as TAG, and that `SetTabNames` and `SetTo(tabs)` give every tab its node's caption and icon. That contract is by property name. So the tags should be written against those properties, for example `nameof(TreeNodesInfoVM.CommonSettings)`. Otherwise they keep depending on whatever the form has in scope under the same identifier. If that symbol goes away the build breaks for an unrelated reason. If it drifts apart from the view-model's property, the tab silently loses its caption.

I considered writing the tags as plain string literals. That would compile regardless of scope, but it throws away the check I actually want. A literal survives any rename of the property and fails only at runtime, as a blank tab. Qualifying the `nameof` keeps the compile-time link and lets rename refactorings carry through.

`nameof` of a qualified member yields only the final identifier. So every tag string stays exactly the same as before: "CommonSettings", "WallFraming" and so on. Anything that stores or looks up settings by tag sees no difference. The `CommWindowWidthTab` children need the same treatment as their parent, because each must match its own node (`WindowFraming`, `DoorFraming`, `OpeningFraming`, `WindowWindowJoin`, `DoorWindowJoin`). `WindowWindowJoin` shares the "Window_Framing" image with `WindowFraming`, and `DoorWindowJoin` shares "Door_Framing" with `DoorFraming`. That is fine, because matching goes by name, not by image.

The qualification covers every tag in this builder: `CommonSettings`, `WallFraming`, `OpeningFraming` and its five children, `LConnection`, `FConnection`, `VConnection`, `TConnection`, `Nogging`, `VerticalNogging` and `CutOpenings`. The view-model also defines `Ridge`, `Brace`, `DetailsOnHorElements`, `VertHolesElements`, `DetailsOnStud` and the additional-element nodes. Any place that builds tabs for those still needs a look to confirm it tags them against `TreeNodesInfoVM` the same way. The display names and `ImageResourceName` assignments already read from `treeInfo` and stay as they are.

A test should build the tree for a representative host type and material, then check that every tab's tag names a property on `TreeNodesInfoVM`. After `SetTabNames`/`SetTo`, each tab should carry that node's caption and icon, including the nested opening-framing children. A check that the tag strings equal the previous values would guard persisted configurations against accidental change.